The dual-list selector lays itself out badly when resized. The left list shrinks on every size change, the right list never grows, and neither follows the control's actual width. Both lists should split the space beside the button panel evenly, so the control looks right at any size.

Right now OnSizeChanged builds its total from the children: lstLeft.Width + lstRight.Width + pnlButtons.Width. It then sets the left list to a third of that total minus half the panel width, and leaves lstRight.Width untouched. The control's own Width is never read, so resizing the control does not resize the lists. The calculation also feeds back on itself: each call starts from the already-shrunk left width, so the left list gets narrower every time the event fires.

I'll base the layout on Width. Each list takes half of what remains after pnlButtons. The panel and right list are positioned after the left one. The right list's width becomes Width minus lstRight.Left, so any odd pixel goes to the right list. The button centring already measures against pnlButtons.Width, which only makes sense if the buttons are children of the panel. So the designer code has to move btnAdd, btnAddAll and btnRemove into pnlButtons. A test should resize to 400 with a 60-wide panel and expect 170, 170, 230 and 170 for the left width, panel left, right left and right width. It should also check that btnAdd's parent is the panel.